The shuffle bag should hand out every item exactly once before any item repeats. Today the last undrawn item in a cycle is skipped and a random item is given instead, so items repeat early. Removal has the same flaw. The course relies on the bag for varied sections.

Right now Next and Remove treat a cursor of 0 as "bag used up." At that point they reset m_Cursor to m_Data.Count - 1, call ShuffleList, and return m_Data[0] from the freshly shuffled list. But a cursor of 0 still means one undrawn item is sitting at index 0. So that item is thrown away and some random item is handed out instead, and it may have just been drawn. The item returned this way is also never swapped to the cursor, so it stays in the pool and can come up again in the new cycle.

My fix is to refill only when the cursor has dropped below zero, and then call Next (or Remove) again so the draw goes through the normal path. The normal path already handles cursor 0 correctly, because m_Gen.Next(1) returns 0. The recursion stops after one step, because a refilled bag has a cursor of at least 0. For Remove, the empty case is handled by the earlier guard that returns -1; I still need to check how Remove moves the cursor as the list shrinks. The test should draw a full permutation for several cycles in a row, then remove every item once and end with the bag empty.